The public property on SortedFileIndex that holds the leading-characters key is spelled "FourFirstCaracters", a typo for "Characters". It appears wherever sorted place files are built, read, searched and serialized, so the misspelling spreads into every caller and makes the API awkward to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Today SortedFileIndex exposes FourFirstCaracters, which is backed by the field `day`. In this helper, entries are ordered by that key with StringComparer.Ordinal and then by place name. A new index entry starts whenever the key differs from the last one added. On lookup, blocks are skipped unless the stored key starts with the search key, again ordinal. The index writer also writes the key's length as a byte before each index. The only defect is the spelling. The logic is fine, so I am renaming the property to FourFirstCharacters and leaving every comparison, ordering and offset calculation exactly as it is.

A rename changes no bytes in the files, because serialization writes the value and its length, not the property name. I considered keeping the old name as an obsolete alias, but the references I know of sit in the same helpers and can simply be updated together. I should still search the solution, including any reflection- or binding-based uses, for leftover references. The build catches the direct ones. A test should check that building a sorted file and looking up a key prefix gives the same results as before, and that a file written earlier still reads back correctly.